The filter criteria for the different column filter types use different names for the same comparisons. The number filter says Inequal, Larger and Lower, this editor's criteria say Bigger and Smaller, and the empty checks carry an "Is" prefix. Anyone writing against more than one filter type has to remember which word each type uses, and the shared editor code reads unevenly. I want the comparison criteria named the same way for every filter type. This editor should keep offering the same choices in the same order, with the same behaviour.

This editor fills cbFilterCriteria with eight items, each tagged with a FilterCriteria value: "=", "<>", ">", ">=", "<", "<=" and the localized null and not-null labels. The selection handler reads the tag back. When it is one of the two empty checks, it disables seCompareValue and tbRef, because those checks take no compare value. The names it uses today are Bigger, BiggerEqual, Smaller, SmallerEqual, IsNull and IsNotNull. The number filter editor tags the same symbols with Inequal, Larger, LargerOrEqual, Lower, LowerOrEqual, IsNull and IsNotNull.

The cause is that the settings enums grew apart on their own. The fix is to give them one vocabulary: Equal, NotEqual, Greater, GreaterOrEqual, Lesser, LesserOrEqual, Null and NotNull. The new bool and time editors already expect Null and NotNull. Once the enum members are renamed, this editor no longer compiles against the old names, so it has to follow. Only the tag values and the null check change. The displayed text, the order of the items and the disabling logic stay as they are. I could instead keep the old members as obsolete aliases with the same numeric values, but that keeps both vocabularies alive and makes tag comparisons harder to read. A clean rename is simpler.

The main risk is persisted settings. If filter settings are stored by enum name and not by numeric value, saved projects that contain "Bigger" or "IsNull" will no longer load. That serialization path still needs a look, along with any mapping or migration it may need. The comment near SelectItem notes that the combo box is left with no selection when no item carries the criterion. A criterion that fails to load would therefore fail quietly in the UI, not loudly. Every other place that reads these enums, such as filter evaluation and the remaining editors, also has to move to the new names.

A test should pin down three things. Each combo item maps its symbol to the expected renamed criterion. Loading settings with every criterion selects the matching item. Choosing Null or NotNull disables seCompareValue and tbRef. If settings are persisted by name, a round-trip test of a saved filter is also worth adding.